When the equalizer control adds a pinpoint, it gives it a fixed size typed into the control rather than the pinpoint's own design size. If the pinpoint's visual design changes size, new pinpoints come out wrong or misaligned. Added pinpoints should always match the size the pinpoint was designed at.

Right now AddPinpoint builds each EqPinpoint with Width and Height set to the literal 16. It also sets the tag, bandwidth and the fill, select and drag colours, then clamps the position into the xmin..xmax and ymin..ymax range. The pinpoint type already has DesignWidth and DesignHeight, so the size is stated in two places. The literal in the control silently goes stale whenever the pinpoint's design changes. I'll use EqPinpoint.DesignWidth and EqPinpoint.DesignHeight here so the pinpoint type is the single source of truth. Hard-coding a new number, or adding a separate constant in the control, would just move the same duplication somewhere else.

If the design values are still 16 by 16, behaviour stays the same. If they differ, every new pinpoint changes size. So I still need to check the rest of the control for other literal 16s or half-size offsets, for example in centering, hit-testing or clamping, that assume the old size. A test should add a pinpoint and check that its Width and Height equal the pinpoint's design dimensions.